The HTTP tunnel channel mishandles sends and receives that begin at a non-zero offset in their buffer. The byte count handed to the underlying operation is the buffer's end index, not the number of bytes between position and end, so it is too large whenever the offset is not zero. Also, calling EndSend or EndReceive on a request still waiting in the queue can fail, because its underlying operation may not have started yet. Queued requests should block until they finish and then report their own byte count. Each transfer should cover only its own range of the buffer.

When a send or receive completes, the callback dequeues the next pending HttpAsyncResult and starts its delegate. It passes the IByteBuffer's ByteArray and Position, and then Limit as the count. Limit is an end index, not a length, and the existing comment already admits it only matches the element count when Position is zero. With an offset of 1 and a length of count - 1, the delegate gets offset 1 and a count that goes one element past what was queued. That is wrong for sends and receives alike. Both call sites need Limit - Position, which is the number of elements actually queued.

The second problem is in EndSend and EndReceive. Each one reads hr.DelegateAsyncResult under the queue lock and then calls EndInvoke on it. The comment says this covers queued requests "provided their send has already started". If a caller ends a queued request right after beginning it, DelegateAsyncResult is still unset, because it only gets set from the callback thread when the request is dequeued. The cast then yields null, and reading its AsyncDelegate throws before EndInvoke is reached, instead of waiting. My fix is to wait on hr.AsyncWaitHandle before reading the delegate result. I considered waiting on something derived from the delegate result, but that object does not exist yet for a queued request, so the HttpAsyncResult's own handle is the only thing to wait on.

There is an edge case in that wait. A user completion callback may itself call EndSend, and that callback runs before the handle is signalled. An unconditional WaitOne would then deadlock. So I only wait when hr.IsCompleted is false. That assumes IsCompleted is set before the user callback runs, which I still need to check in HttpAsyncResult. After the wait, EndInvoke should return at once and still rethrow any exception from the delegate. I'll update the comment in EndSend to match, and EndReceive gets the same guard.

The test should begin two receives on the inbound side, then two sends from offset 1 with length count - 1, and end the second, queued send first. That exercises the wait on a request that has not started. Both sends should return count - 1, and so should both receives. The second server buffer should hold exactly bytes 1 through count - 1 of the client buffer, which shows the count fix. The test needs a timeout so that a deadlock fails it instead of hanging the run.